When the enemy general uses a skill in battle, the mirrored skill banner shows the player's general model instead of the enemy's. The banner should show the enemy's own general, and the enemy's action feed should reflect the move, so players can tell whose skill fired.

Right now FeatureSkillManager always builds the banner model from GlobalData.PlayerVo.GeneralId, even when it plays the mirrored enemy banner. The enemy general's id is already kept in GlobalData.SceneVo.EnemyGaneralId, so choosing the id by isEnemy is the smallest correct fix. I don't want a second banner prefab. The test server's messages also lag behind the client. C2004_GC_ENEMY_SKILL writes its two Int16 codes and status but not skillId, and C2004_GC_ENEMY_CARD leaves out cardModelId and cardQuality. Pushed packets therefore probably don't carry what the client reads. The writers need those fields appended after status.

The battle test should push C2004_GC_ENEMY_GENERAL with generalId 12, then C2004_GC_ENEMY_SKILL with skillId 4917. It finds the mirrored banner as the UiGeneralSkill transform whose localScale.x is below zero. That separates it from the player's banner, which is still on screen. The test then asserts that the first child under Sprite/GeneralModel is named "12". It should also check that EnemyActionItem1's sprite becomes "7", so the enemy's action feed is pinned down too.